In the invite-join path of MultiplayerManager, the code copies MultiplayerLoginSystem.Instance.InviteRoomId into a local variable that is used once and passes it on. This happens in two places. The clutter should go, and joining an invited room must behave exactly as it does now.

In MultiplayerManager there are two places that join an invited room. One is the branch that runs when PhotonNetwork.insideLobby is already true. The other is the WaitUntilJoinLoby coroutine, which waits until insideLobby becomes true. Both read MultiplayerLoginSystem.Instance.InviteRoomId into a local called room and pass it straight to PhotonNetworkController._instance.JoinRoom. The local adds nothing. It is read once, on the line right after it is set, so passing the property directly gives the same behaviour. The one thing to keep is the timing of the read in the coroutine. It still has to happen after the WaitUntil finishes and not before, so the value is read once the lobby is reached. I could move the join into a shared helper, since both paths are the same, but that is a bigger change than this cleanup needs.

This is part of a wider pass that removes single-use temporaries, so I will do it in the same style as the others. There is no logic change here. A test only needs to check that, in both paths, JoinRoom receives the current InviteRoomId.